The PowerBuilder code rule VEPBRule50 still uses enum values and namespaces that the rule engine no longer accepts. These include the old default match type, a comment check on the parser-type enum, and links marked as "unused". As a result the rule does not fit the current model its sibling rules use. The rule needs to compile against that model, detect comment tokens through the current item-type enum, and tag the violation links it creates as code-rule links, the same way the related rules do.

At present the rule pulls in the Engine.Data, Engine.Model and Engine.Resources namespaces. Its constructor defaults the match type to VEMatchType.NONE. While walking componentData.CurrentComponent.Comments it keeps tokens whose Type equals VEParserType.Comment. When a comment's content passes the check, it builds a VEPowerBuilderLink to systemPowerObjectItem with TypeOfLink set to VELinkType.Unused. That value says nothing about why the link exists. The same update is happening across the PowerBuilder rules (5, 49, 51, 70). All of them move to VEMatchType.Text as the default, VEItemType.PBComment for comment tokens, and VELinkType.CodeRule for rule-produced links. Rule 50 has to follow, or it drifts from the shared model and probably no longer builds.

The removed namespaces are probably unused once these types come from Common and Common.Model, but I still need to confirm nothing else in the file depends on them. The existing guards against a null systemPowerObjectItem or null token, and the empty-content check, stay as they are. The only change is the type being compared, so a comment token must now report PBComment to be considered. A test should feed a component whose comments include a matching comment and a non-comment item. It should assert that exactly one link is added to ComponentLinks, that the link's Destination is systemPowerObjectItem, and that its TypeOfLink is CodeRule. It should also assert that the default constructor's match type is Text.